ConfigurationSessionContexts has picked up a set of duplicate alias names, such as QuotingProducts, ConfigureLines, EditLines, Add, Create and Edit. Each one only re-points to a canonical member, so the same session kind is spelled many ways. The aliases should go away and every caller should use the canonical contexts, so the context checks are consistent and easier to follow.

The room configurator's CreateUXConfigurator opens CombinedProductSelectionAndDEC for a wall's window group with ConfigurationSessionContexts.QuotingProducts. In the enum, QuotingProducts is defined as EditLine, and its comment describes the room editor opening a group built with the room for editing. So the session already runs as EditLine, just under a different name. The same pattern runs through the rest of the enum: ConfigureLines, Add, AddNewLine, Create and Initial all equal NewLine, while EditLines and Edit equal EditLine. Because of this, code that compares against Edit or Create only works because the values happen to match, and a reader cannot tell that it is the same context.

I'm removing these aliases and passing EditLine directly here. I'm not keeping QuotingProducts as a deprecated alias, because that would leave the ambiguity in place. Since the value is the same, behaviour should not change, and the Steps window's finish button and preference selection should resolve the same way. Every other user of the removed names has to switch over, or the build breaks. That covers the Steps window checks and the ConfigureLinesFromAssessment call, which becomes BuildFromAssessment. The Steps code's use of ChangeWorkflowProductSelection is also renamed to ProductSelectionForChange; that rename lives in the same Steps file as the context checks. A test should pin down that the room editor's window-group session is treated as EditLine.